In the melee charm buff, the variable that holds the player's "aggressive" reputation is named as if it were charm. The name misleads anyone reading how the charm chance scales. It should name what it holds. Behaviour must not change.

In OnBuffEvent, on a melee HasHitOther hit, the code fetches the "aggressive" reputation data and stores it in a local called charm. It multiplies that value by ChanceIncrementPerAggressive and adds ChanceForCharm. It clamps the sum between ChanceForCharm and MaxChanceValue and rolls Chance01. The name charm is easy to confuse with ChanceForCharm and with the charm effect itself, when the local is really a reputation entry. Renaming it to aggressiveReputation makes the comment about "aggressive" points line up with the code. I am only renaming, not extracting a helper or reworking the clamp, because the logic is fine. Only the name is misleading.

Nearby buff and move code has similar misleading locals, and I am giving those the same treatment. Nothing outside this method refers to the local, so no callers change. The build must still succeed. Any existing test of the charm chance should pass unchanged: for example, at zero aggressive points the chance stays at ChanceForCharm, and it never goes above MaxChanceValue.